When a job has a begin date set, saving its schedule gives the Windows task the wrong start date or no usable one. The date comes out of the database in the machine's locale format, which the scheduler does not reliably read. A saved task should start on exactly the job's Frequency_BgDate.

Today the reader loads column 4, the begin date, with GetValue(4).ToString().Trim(). If the column is a date type, ToString gives the current culture's format, often with a time part. That string goes into frequency_BgDateX and is probably handed on to the scheduled-task creation. As a result the start date depends on regional settings and can be misread or rejected. I will format the value with the invariant pattern yyyy-MM-dd through string.Format. This keeps the rest of the pipeline string-based and avoids changing the list's type or its consumers. A null value should format to an empty string, so the case with no date is still handled. If the column turns out to be a string, the format has no effect, so it's worth confirming the column type.

I still need to check how the date string is passed on and whether that path expects this form. The test should save a weekly job with a begin date several days ahead and a 03:30:00 time. It should then assert three things: the scheduler reports success, the task's SD parses to that date, and ST reads 03:30.